In the ICS4500 driver's calibration emulator, a set request for current, previous or factory calibration replaces the stored value even when the request does not carry a usable new value, so later reads get something other than what was there. Stored values should change only when a set supplies a valid one, and otherwise stay as they were.

Today SetCurrent, SetPrevious and SetFactory pass m_TempData, m_Previous and m_Factory to CommunicationHelper.DefaultSetResponse as out arguments. An out parameter has to be assigned on every path, so the helper probably writes a fresh or default value into the field even when it rejects or cannot parse the data. That discards the emulator's state. SetCurrent then reads m_TempData.Value to build the simulation packets, which can use or fail on a value that was just reset. Passing the fields by ref lets the helper leave the current value alone on failure and overwrite it only on success. Because fields are always definitely assigned, ref needs no extra setup here.

The helper's signature has to change from out to ref, so every other caller of DefaultSetResponse in the project still needs a look. Locals passed there may need initialising first. I also need to check that the helper no longer assigns on its error path. Tests should cover two cases. A valid set should update what the matching get returns. A set with invalid or truncated data should leave the previous value readable.